Most of the cassette-level menu entries in the main form probably do nothing when clicked, because nothing is wired to them. These include the full backup and restore, the menu-program dump, the satellite save entry, and the debug submenu items for chip ID, hidden sector read and write, chip write, unprotect, bank settings, status registers, linear mode, ROM info and ROM read, and data save. Users need a whole-cassette backup they can restore onto a blank cassette. They also need a way to pull out the menu program and to poke at each flash chip when something goes wrong.

The form already has the helpers these entries need: IO基本設定, デバイス読込, ROM_SRAM読込, 隠しセクター読込 and 隠しセクター書込, SFM書込, セクター解除プロテクト, フラッシュ書込み, ファイル保存 and 書き込むファイル, and ダンプ表示2. The menu items also exist, since the Handles clauses will name them. What is missing is the glue between the two. The fix is mostly event handlers that call existing routines with the right bank and size.

For the backup I need one file that holds everything needed to rebuild a cassette. I read the flash linearly from $C00000 for &H400000 bytes, which covers both chips. I then append chip C0's hidden sector and chip E0's hidden sector, 256 bytes each, for a buffer of &H400200 bytes. Before reading I check デバイス読込 on both $C00000 and $E00000 and stop if either fails, so a missing or misbehaving chip never produces a half-valid backup. Restore is the mirror image. It splits the file into the flash image and the two sector arrays and hands them to フラッシュ書込み with True, so it goes down the same write path that SFメモリ書換 probably uses and not a second hand-rolled write loop. I still need to confirm how that flag behaves on a blank cassette.

The menu dump is just the first &H80000 bytes from $C00000, saved as smc/sfc. The satellite save entry only opens セーブ読書, which already knows that header, so I won't duplicate that parsing here. The menu/sector save writes out SFM_FILE_CONB, Hidden_Sector_C0 and Hidden_Sector_E0 from the last rewrite. If nothing has been built yet those may be empty, which is worth keeping in mind.

The debug submenu has a C0 and an E0 item for each of chip ID, hidden sector read, hidden sector write, chip write and unprotect. Ten near-identical handlers would be noise. The item texts already name the bank, as in "チップ2($E00000)", so one handler per operation can take the six hex digits starting at character 7 of sender.Text and pass CInt("&H" & ...) as the bank. The weak spot is that renaming a menu item breaks the parse. Putting the bank in Tag would be sturdier, but that means touching the designer. The text convention is simple, and a comment above the handlers records it. Hidden sector read and write also need the bank from the text, and I keep IO基本設定 on the paths that read the flash directly. The ROM info entry reads &H10000 bytes and dumps &H40 bytes at both &H7FC0 and &HFFC0, which covers both LoROM and HiROM headers. The ROM read entry reads the full &H400000 and shows the first &H100 bytes.

The tests should use the emulated cassette files. Seed both chips and both hidden sectors with patterned data. A backup should then equal flash followed by sectors, byte for byte, and the menu dump should equal the first &H80000 bytes. Then wipe the cassette, restore, disconnect, and check that the chip and hidden files concatenated match the backup. That shows the layout offsets &H400000 and &H400100 agree on both sides. The existing rewrite test can also click the menu/sector save. It should check that the saved menu equals the first &H100000 bytes of chip C0 and that the C0 sector file matches hidden_c00000.bin.